If the help browser window is closed while maximized or minimized, the saved help window size and position are wrong. A minimized window saves off-screen coordinates, and a maximized one saves the full-screen size. The window should reopen at the normal size and place the user last gave it, whatever state it was in when closed.

Right now FormHelpBrowser_FormClosing copies this.Width, this.Height, this.Left and this.Top straight into AppSettings.HelpWindowLocationSize on FormWorkspace. Those properties give the current on-screen geometry. When the form is maximized, that is the screen-filling rectangle. When it is minimized, WinForms reports placeholder values, usually a tiny size at far negative coordinates. Either way the settings end up holding a rectangle the user never chose, and the next opening of the help window uses it.

The fix is to take the rectangle once. If WindowState is Normal I use Bounds, and otherwise I use RestoreBounds, which keeps the normal-state geometry. I then write all four fields from that one rectangle, so they stay consistent. I prefer this to skipping the save when the window is not normal, because the user may have moved or resized it before maximizing. This event needs no other change. Whether the maximized state itself should be saved is a separate matter. A test should close the form in each of the three states and check that the stored values match the last normal bounds.